The SolidWorks conversion code compares API results against bare numeric literals: -1 for arc rotation direction, 1e-6 for coordinate matching, and raw style and relation codes in other files. Readers can't tell what these numbers mean, and the same value repeated in many places can drift. They should become named values.

In this file the elliptical arc conversion sets ccw by checking whether swObj.GetRotationDir() equals -1, and the point match helper compares each of X, Y and Z against 1e-6 separately. Another converter's IsArcClockwise repeats the -1 check. I'll point both rotation checks at one shared constant, SwConstants.ROTATION_DIR_CW, and the three tolerance checks at SwConstants.COORD_EPSILON_M. Where the interop assembly already has an enum, as with swLineStyles_e and swConstraintType_e in other files, I'll cast that enum. I'll only add shared constants where there is nothing to cast, which probably covers rotation direction and the tolerance.

Behaviour must stay identical. ROTATION_DIR_CW has to be -1. COORD_EPSILON_M has to be 1e-6, and the comparison stays <= per axis, so the match region is still a box. The existing comments about the start/end swap and the box tolerance still apply. A test should check both constant values and check that a point offset by exactly 1e-6 on one axis still matches.